The local program list still offers importing a program folder from a USB stick, next to exporting. We no longer want to support that. The import action, its command and its success handling in the program list should go away, and so should the supporting pieces that existed only for it. Export to USB must keep working exactly as it does today.

Right now LocalProgramListUCViewModel exposes ImportCommand. It picks a folder through PickFolder, which shares the last-used location with export. It then calls PlayListImportBLL.ImportPlayList inside RunWithProgress and reloads the list through an onSuccess callback. With import gone, I drop ImportCommand and ImportPlayList, and RunWithProgress loses its optional onSuccess parameter because only import passed one. The summaries and the region name still mention import, so I update them to describe export only. The in-memory cache in MediaStoreManager, the _items dictionary and GetMediaStore, looks like it was only there to serve import. I remove it and keep UpdateMediaStore writing through the data access as before. I still need to check that nothing else calls GetMediaStore, and whether the import BLL itself, the XAML binding to ImportCommand and the Program_Import_* resources have to go too.

On the test side, UDiskExportTests has a round-trip case that exports a program and then imports it twice. It asserts the renamed "(1)"/"(2)" copies and media paths. That test exercises a feature that no longer exists, so I delete it. The export and schedule tests before it stay as they are, so export behaviour remains covered.